Several FinanceController methods, such as the wage and transfer budget queries, the transfer fee payment and the sponsor offer creation, make callers pass trailing flags and delays even when they want the ordinary behaviour. Call sites are noisier than they need to be and have to repeat defaults. Those trailing parameters should be optional, with the obvious default, and existing explicit calls should keep working.

Right now GetRemainingWageBudget needs perWeek and GetRemainingTransferBudget needs excludeWitheld. PayTransferFee needs usingWitheldFunds, and CreateSponsorOffer needs mailDelay, so every caller spells out false or 0 even for the plain case. The cleanest fix is to give those trailing parameters default values of false, and 0 for mailDelay. That is better than adding overloads, which would duplicate signatures and split the branching logic. The same pattern is going onto StaffTransferMarket.FindNextBestStaffMemberForClub and the Club contract calculations, which keeps things consistent.

The defaults must match what callers most often pass today, or code that drops the argument would quietly change behaviour. Callers that pass true keep working unchanged. Only trailing parameters can take defaults, but finalOffer in CreateSponsorOffer stays required even though mailDelay, which follows it, is optional. A test should check that calling each method without the optional argument gives the same result as passing false or 0 explicitly.